The converter classes' calls to the code-contracts Guard are probably no longer unambiguous, likely because another imported namespace also exposes a Guard type. Every call site must bind to the GarveNor.CodeContracts guard so the project builds and the argument checks behave exactly as before.

In this converter, any null among pDs, pSource or target hits Guard.IsTrue<ArgumentException>(false, "Invalid input !"), which always throws. Guard.IsNotNull then rejects a target that lacks a NordevanStructuralCurveActionOnSlabEdge, using the message "Target can not be null". The bare name Guard probably becomes ambiguous once some other namespace in scope also defines a Guard type. Dropping that using may not be possible if the file needs other types from it.

A per-file alias would also work, but qualifying each call as GarveNor.CodeContracts.Guard puts the intent at the call site and does not depend on which usings a file carries. I apply the same treatment to the sibling converters and initializers, and remove usings that are no longer needed there. Behaviour must not change. A test should check that a null argument still throws ArgumentException, and that a target without the item fails with "Target can not be null".